The black-out window's coordinate variables are named the wrong way round: the ones called width and height hold the virtual screen's left and top, and the reverse. The window does cover every monitor, but the code is misleading and needs a comment to explain it. Name each value for what it holds, with no change in behaviour.

Right now the code reads SystemInformation.VirtualScreen into four locals whose names are crossed. monitorWidth and monitorHeight receive Left and Top, while monitorLeft and monitorTop receive Width and Height. Size is then built from monitorLeft and monitorTop, and Location from monitorWidth and monitorHeight. The two crossings cancel out, so the window gets the virtual screen's full size and its top-left corner, which can be negative when a monitor sits left of or above the primary. A comment exists only to warn readers about the swap. That is a trap: anyone who "fixes" only the assignments or only the uses would shrink the window or misplace it.

I'll assign each local from the matching property and pass monitorWidth and monitorHeight to Size, then monitorLeft and monitorTop to Location. That keeps the same values reaching Size and Location, and I drop the comment sentence about crossed names. I won't use VirtualScreen.Size and Location directly. Named locals read clearly next to the existing comments, and the Size-before-Location order and the Normal window state stay as they are. A check should confirm that with monitors side by side or one to the left of the primary, the window still spans the full virtual screen, for example 3840x1080 for two 1920x1080 panels.